The helper that builds a tab page with a grid takes a text parameter called gc2Text, which is actually used only as the caption of the NAME column. The name hides that purpose and makes callers guess what to pass. It should be renamed to reflect what it sets, with no change in behaviour.

AddTabPageGridControl creates a tab page, a GridControl and a GridView. It adds columns, one of them bound to the "NAME" field, and then assigns the third parameter, gc2Text, to colName.Caption. The name gc2Text suggests text for some second grid control, but its only use in the method is that caption. The summary comment does not explain it either. I want the parameter name to say what it does, so I am renaming it to nameCaption and updating its single use. That ties it to colName and the NAME field, and avoids a name tied to some other control.

Callers pass the argument by position, so they probably need no changes. Any call that uses the named-argument form gc2Text: would break, and I still need to search the project for that. Behaviour stays the same, so a test only has to confirm that the NAME column caption still equals the string passed in.